The bootstrap sets up only the UI context owner, navigation history and the audio pool before entering the world map. Money, fuel, player level, inventory, chapters, ads and purchases therefore aren't available when the map opens. Container storage and level-up rewards don't run either, so held containers never get opened and level rewards are never granted. The map should start with the whole economy live and the reward pop-ups working.

Right now the startup code creates the canvas-backed ContextOwner and registers a NavigationHistoryManager. It spawns the AudioSourcePool and then, on the next frame, switches to WorldMapState. Nothing registers the database model, the save-data proxy or any economy service. So anything on the map that resolves MoneyManager, FuelService, PlayerManager or Inventory has nothing to get. I'll register DB.BaseModel and SaveData.SaveDataProxy first, then resolve the proxy once and pass it into the constructors of MoneyManager, FuelService, PlayerManager and Inventory, so they all share one instance instead of each looking it up. Order matters. MoneyManager has to exist before Inventory, which takes it. The ads provider is registered under its Ads.IAdsProvider interface so PurchaseService can be built from the resolved instance. I also clear DynamicModelManager and call ContainerUtils.ActualizeContainerStates before ContainerStorage is added, so storage probably starts from actualized state.

ContainerStorage and PlayerLevelUpManager are MonoBehaviours, so I add them to this gameObject and register them. WorldMapState then resolves both and links them to the context owner once UIMapContext is pushed. For the pop-up queue, the reward-granted event has to fire however UIContainerOpeningContext closes, so it moves into OnDeactivate. Level data gains level and experience fields, and the level-up meta gains experience thresholds. A test should check that every service resolves once the map state is entered, and that closing the container pop-up without OK still advances the queue.